When I stop a running crawl with Ctrl-C, it should behave as a pause, not as a throwaway. The crawl command, asked for JSON output, should still print its result: marked as not complete, with a report that counts the pages stored before the interrupt. The project list should show that same page count afterwards. That way an interrupted crawl of a large or slow site keeps the work it already did and shows it.

I don't yet trust what the crawl command does on SIGINT. It probably lets the process end before the result and report are written, or before the page counts are saved, so the stored pages never show up in the output or in `list`. Before changing anything I need to look at how the crawl command handles cancellation. The interrupt should cancel the crawl cleanly. The partial crawl should then be saved as incomplete with its report, and the normal output path should still run. Forcing the crawl to finish first or throwing away the partial state would defeat the point of pausing. The list command probably needs to read the page count from that saved partial report too.

The test has to drive the real binary, because Ctrl-C only means something to a separate process. I'll serve a home page linking to 30 pages, create a project named "slow", and set `--crawler-crawl-delay` to 1 so the interrupt lands mid-crawl. Then I start `crawl -f json` with HOME pointing at a temp directory. Once at least 4 page GETs other than robots.txt have been requested, I send `kill -INT`. The timing is loose, since a page that has been requested may not be stored yet, so I'll only assert that the page count is between 3 and 30. The JSON's first result must have `complete` false. The `list` output must show "slow" followed by exactly that count.